The monitor code has comments and magic numbers that mislead readers. Some comments only restate a cast, or draw conclusions the code does not guarantee. Numeric play states and visibility checks carry wrong labels, such as calling rewind "Slow Play". Readers should see code whose comments and names match what it does, with no change in behaviour.

In this file, `FrmMonitor_MyUserViewMouseWheel` and `View_MyDragZoom` cast `sender` straight to `UserView`. Each cast carries a comment that says the same thing again. In the `ClientViewSelect` branch, `view.viewNum` is read with a comment that says this proves `view` must be a `UserView`. That comment dresses up an unchecked access as an invariant. None of these comments add information, and the last one could mislead. I am deleting them and leaving the code unchanged. Whether that access needs a null check is a separate question, and I don't want to settle it through a comment.

The same cleanup goes on in other files. There, bare play-state integers such as 2 and 5 probably correspond to `VideoStatus` members such as `REWSTEP` and `REW`. I am replacing them with those names, and fixing the "Slow Play" labels to match. I am also replacing the `getSyncMarkVisible == 0` checks with `Visibility.Visible`, which is probably the enum's zero value. I still need to confirm each numeric-to-enum mapping so the behaviour stays the same. Tests should confirm that the play-resume paths and sync-mark hiding behave as before.